The fraction simplification in Form91 does not always reach lowest terms. It only looks for common factors up to 20, so something like 572/286 ends up as 4/2 and not 2. Fractions should always come out fully reduced, however large their common factors are.

Today each fraction is simplified in the same way. The sign is moved so the denominator is not negative, and then a loop from 1 to 20 records the largest i that divides both numerator and denominator in m. A second pass follows, because one division by a factor of 20 or less can leave a remaining common factor. That works for cases like 24/48, but it fails when the greatest common divisor has a prime factor above 20 or is too large. For 572/286 the loop settles on 13 and leaves 44/22. The second pass takes out 11 and leaves 4/2, so the 2 is never removed. The fix runs the loop up to the denominator itself, xDen for the x fraction and yDen for the y fraction, so that m becomes the true greatest common divisor in one pass.

I could write a Euclid GCD helper, but changing the bound keeps the existing style and the second pass becomes harmless. The denominator is already positive by this point. If it were 0 the loop would not run and m would stay 1, which probably needs a look elsewhere. A test should cover 572/286 reducing to 2 and 24/48 reducing to 1/2.